The work area selection list on the job page is built in code. Its group headers and child rows, each a checkbox image plus a name label, carry no AutomationId. UI tests therefore cannot reliably find a work area group or an individual work area, and cannot tick it or read its name. The same gap exists in other code-built views across the app. Each header and child row's checkbox image and label should be reachable through a stable identifier, so automated UI tests can drive the work area selection.

Right now the page loops over `_viewModel.WorkAreas` for each parent item and builds a header row. That row holds a `SvgCachedImage` checkbox, whose source is chosen by whether the children are selected, and a `Label` with `item.Name`. The code then loops over the children with a matching `Parent` and builds a row for each, again a checkbox image plus a `Label` with `childItem.Name`. None of these elements sets `AutomationId`. Xamarin.UITest-style queries then have nothing stable to match on, only text, which changes with data and language. The checkbox images have no text at all, so they can't be targeted.

I'll set an `AutomationId` on the four element kinds: `img_WorkAreaGroup`/`lbl_WorkAreaGroup` on the header image and label, and `img_WorkArea`/`lbl_WorkArea` on the child image and label. This follows the prefix convention (`lbl_`, `img_`, `stack_`) used in the other views getting the same treatment. The ids repeat across rows, which is intended: a test queries every match and then picks one by index or by the label's text next to it. I could make them unique by appending `item.Id`, but the ids would then depend on backend data and tests would break across environments. The shared ids keep selectors constant. Setting the property is a pure addition in the object initializers, so layout, sources and tap handling are untouched.

Other code-built views (qualifications, interview details, bullets, references) probably need the same ids and are being updated alongside. A UI test should check that the number of `lbl_WorkAreaGroup` elements equals the number of parent work areas. It should also check that tapping an `img_WorkArea` toggles its selection, and that the group image updates to match.